Four gameplay bugs need fixing, and each one needs a test that would have caught it. After a putt, scene gravity stays at the putt value, so the next full shot flies wrong. The ball never registers leaving a surface, so it keeps its ground behaviour in the air. The scorecard's penalty totals grow every time the hole result is recalculated. The follow camera ignores its height damping setting and always eases height at a fixed rate. The scenario tests should show correct gravity, drag, totals and camera height, so these bugs cannot quietly come back.

The fixes themselves are in the game scripts. In `banda`, the long-shot branch sets `is_putter` back to false and restores gravity to (0, -9.81, 0). The penalty totals `tob_count` and `twh_count` are zeroed before they are summed again. In `ball_script`, `OnCollisonExit` is renamed to `OnCollisionExit` so the engine actually calls it and clears `isgrounded`. In `AutoAim`, the height lerp is multiplied by `heightDamping`, and the harness sets that to 2. My job in `CourseTests` is to stretch the existing scenarios until each of these bugs shows up. Each test splits its output on "gravity", so every extra "show" adds one segment I can index.

For gravity, C4 already ends on a putt, and its segment starts with (0.00, -50.00, 0.00). I continue that scenario: rest the ball at (0, 100), take a full shot, rest it again and show. The new segment should begin with (0.00, -9.81, 0.00). The segment just before it should contain `iron_shot_audio` and "drag 1.5". That confirms the follow-up went down the long-shot branch and not another putt. Without the audio check, a test passing on gravity alone could hide a mis-routed shot.

For the collision-exit bug, C5 already brings the ball to rest and sets up the putter. I then send "hit bunker" and lift the ball to (0, 50, 420). After a short wait, the show should report "drag 0.0". I am inferring that drag depends on `isgrounded`, and that needs a look in the ball code. The point is that the misspelled callback never ran, so the flag stuck at true. A correctly named exit handler should clear it once the ball leaves the surface. I use "hit" rather than a collision exit directly because the harness probably drives callbacks through that command.

For the totals, C7 already checks that the out-of-bounds penalty shows as "1" in the total column at (1070, 470, 132, 55). The accumulation only shows up when the summary is recomputed. So I add another "hit Terrain" and a wait, and assert that the same label still reads "1". Before the fix, that second pass would add `ob_array` into `tob_count` again and the number would climb. I keep the per-hole label check as it is and add only the total assertion, since the per-hole value was never affected.

For the camera, O1 used to wait one second and check only the yaw. I split that into two half-second waits. After the first, the camera's y should sit between 44.5 and 45.5. The yaw check moves to the third segment with its existing 10 to 45 range. The band is deliberately loose. It proves the damping factor of 2 is applied, rather than the old fixed rate, without tying the test to an exact frame step.

Edge cases I am watching: segment indices shift whenever I add a "show", so each scenario's earlier indices must stay the same. Appending to the end of the scripts keeps them stable. Gravity is global to the scene, so each test has to start from a fresh `Play`. This is also why the gravity assertion belongs after a putt inside one scenario, not across tests.